On the signing rules screen of the document flow, a user whose role restricts editing of the signing rules can still delete a rule. With a rule selected, the main menu greys out Змінити, but Видалити stays available as long as the user may view the rules. Deleting a rule changes the rules as much as editing one does. It should therefore be offered only to users who may edit them, the same as adding, editing and copying. A regression test should confirm that a user who lacks the edit right is offered neither Змінити nor Видалити for a selected rule.

UpdateMenu on the signing settings control works out two access flags. The first is access, from SubSystemAccess.IsAccess(SubSystems.DocFlow, SettingsType.msstEditSigning, false), and it gates edit_rec, copy and add_rec. The second is delAccess, from msstViewSigning, and it gates del_rec. The comment above them says this split is on purpose: deleting needs only view access. So a user who can see the rules but not change them still gets a working Видалити whenever a row is current in bsSignsMatrix. That is the inconsistency to fix. Removing a rule is a modification and should require the same right as editing.

The simplest fix is to drop delAccess and gate del_rec on the same access flag as the others, still together with the existing check that a current row exists. I could instead add a check inside the delete handler itself, but that would leave the menu item enabled and then refuse the action, which is worse for the user. UpdateMenu is already the one place that decides what is offered, so fixing it there keeps the four actions consistent. The comment needs rewording so it says adding, editing, copying and deleting all need edit access. Whether the delete handler or the server also checks the edit right still needs a look. If one of them checks only view access, a path that skips the menu would still allow deletion. The save item depends on Modified and select_all and deselect are disabled regardless of access, and none of them is touched.

For the test I want a real FormMain with the settings tab opened through UCPDocSignSettings.Run(). The test uses a fake user context, CtxDetached with IdUser 0 and a test organisation, and a single rule row of route dsrOut inserted directly into HBSIGNSMATRIX. Roles come from a stub IManageRolesData. GetSubSystemSettingsByUserId returns one SubSystemSettings entry for DocFlow carrying msstEditSigning with a restricting value, and GetBannedSubSystems returns a dictionary whose one entry, for key 1, is an empty list. Every other method is forwarded to the real ManageRolesData by reflection.

Because SubSystemAccess caches, I reset it before the test and again in the finally block. I also restore Globals.Ctx, CurrentFirm and CurrentFirmResolved there so other tests are not affected. The test clears out leftover org, rule and matrix-link rows first, so repeated runs start clean.

After RefreshView I select the first row of the ugSignsMatrix grid through reflection, since the field is private, and call UpdateMenu. Then I assert that edit_rec and del_rec are both disabled. edit_rec confirms that the role really restricts editing. del_rec is the regression: under the current code it would probably stay enabled, because the role does not take away view access.